Once the chat window has been destroyed, its disconnect handler stays attached to the shared ChatClient. A later disconnect then still tries to set the "Getrennt …" status on a window that no longer exists, and each reopening adds another stale handler. The window should detach cleanly, so that disconnects affect only live windows.

Right now, when the window sets up its chat connection, it subscribes to client.OnDisconnected with an inline lambda that calls SetStatus("Getrennt …"). OnDestroy removes OnMsg and OnChatConnected from ChatClient.Instance. It cannot remove the lambda, because it has no reference to that delegate, and the existing comment admits as much. ChatClient appears to be a long-lived instance, so the lambda outlives the window. It keeps the destroyed object reachable, and on the next disconnect it calls SetStatus on that dead object. Each new window adds one more handler like this.

I'll turn the handler into a named method, OnChatDisconnected, and unsubscribe it in OnDestroy next to the other two, which also lets me drop the outdated comment. I could instead store the lambda in a field, but a named method matches how OnMsg and OnChatConnected are already handled. A test should open and destroy the window, raise OnDisconnected, and check that no handler from the destroyed window runs. It should also check that reopening the window leaves exactly one live subscription.